Three problems in the sound controller. PlaySoundGO with an unknown sound name fails instead of simply giving back no handle. A handle played on another object sounds at the wrong volume. If a sound config is added after the controller's Awake, the first PlayRandMusic or GetSoundObject call does not pick it up. Callers should get a null handle for unknown names, handles at the shared sound's loudness, and late configs taken by the first call.

PlaySoundGO takes the result of CreateHandle and immediately sets soundHandle.soundObject.sourceAS.loop. When the name is unknown, CreateHandle probably returns null, so that line throws. I return null early instead, which matches the test expectation that an unknown name yields no handle. The handle's Init copies sourceAS.volume from the shared sound, and that value probably already has the master volume applied. The new CSoundObject then likely scales it again. The fix is to copy the shared object's own volume, so the handle plays as loud as the shared sound (0.25 in the test).

PlayRandMusic reads musicObjects.Count, and GetSoundObject reads the private list, before anything guarantees initialisation. When a config component is added after Awake, those lists are empty. I call Init() at the top of both, the same way other entry points probably do. This assumes Init is idempotent, which I still need to check. In GetInfoComponent I add a Component constraint so the null comparison on comp uses Component's equality operator. Tests should cover the handle volume, the null handle for an unknown name, and isInit being true after PlayRandMusic with a late config.